In the World scene, the player-side registry of scene objects lists the multi-select window's scroll area, pages and item buttons. It does not list the Multi panel's select button, so that button cannot be found or driven like the other registered UI. It should be reachable the same way.

The static table maps a scene name to "path:Component" strings. For "World" it registers WorldCtrl plus objects under World/UIRoot/Multi/Win: the ScrollRect, the InfiniteScroll pages, the UIMultiItemsRoot page and the Item UIButtons. The button that probably opens or confirms that Multi window is not in the list. That likely means code using this table cannot click it, and may never reach the window content that is already registered. The fix is one more entry, "World/UIRoot/Multi/SelectButton:UIButton", in the same format as the item buttons.

I put it right after WorldCtrl and before the Win entries. I'm assuming order only matters for readability, but I still need to check whether anything relies on position or on a fixed count of entries. I also need to confirm the object's name and hierarchy path in the scene and that it really carries a UIButton. A test should resolve that path in the World scene and get a UIButton back.